When a position step is filled from the robot's current pose, the step's values change, but the editor probably doesn't treat it as an edit. The step's caption likely stays stale, and the change probably isn't recorded the way typing a value is. All three fill-from-robot actions in this control seem affected. Pressing one should count as a single ordinary edit: the caption refreshes, and the change can be undone and saved like any other. The control's own box updates during the fill must still not cause extra edits.

Each of the three handlers that copy the robot state into the command works the same way. It checks that Command and the robot exist and that IsUpdating is false. Then it sets IsUpdating to true and calls SignalBeginEdit. It writes the pose, the frame of reference and the external axes into Command and the boxes. At the end it calls SignalCaptionChanged and SignalEndEdit, and only after those does it clear IsUpdating. So all three signals go out while the control still reports that it is updating. The other controls, such as the camera trigger, platform wait and end-loop editors, send these signals from their handlers with IsUpdating false. UpdateLogic, which only loads values into the boxes, is the place that sets the flag. I suspect the base class, or whoever listens to these signals, ignores them while IsUpdating is true. That would explain the missing caption refresh and the missing edit record. I still need to check that in CommandCtrl.

The fix is to change the order, not to add a second flag or call the signals in some other way. In each handler I call SignalBeginEdit before raising IsUpdating, and I clear IsUpdating before SignalCaptionChanged and SignalEndEdit. The flag still covers exactly what its comment describes: it keeps TbPosition_ValueChanged and the other box handlers quiet while the boxes are written, because Command is already set field by field. The MyFrame.Text write also stays inside the guarded part, so CopyDestinationToCommand still finds no difference. Clearing the flag before SignalCaptionChanged and SignalEndEdit matters if a listener reacts by calling UpdateLogic or rewriting the boxes. That listener now sees the control in its normal state.

A test should press each fill action once and check three things. Exactly one edit is recorded. The caption matches the new frame and values. No extra edits come from the box change events fired during the fill.